Three problems in the question dialogs need fixing.

On a table whose items have been treated, the total is zero. Opening the discount dialog and typing an amount in euros crashes the app, because the percentage is worked out by dividing by a zero price. It should instead report a discount of 0 with no crash.

In the number-picker dialogs, confirming without moving the wheel gives back nothing rather than the value shown. Callers then have to guess that starting value themselves.

The discount and change dialogs look up their fields by raw numeric ids. These break whenever the resources are renumbered.

In the discount branch, when the entered amount is not a percentage, the helper computes newPrice as originalPrice minus discountValue. It then sets MainValue to discountValue * 100 / originalPrice. With decimals, a zero originalPrice throws DivideByZeroException. That is exactly the case for a table whose lines were treated and priced at zero. I want a guard that yields 0m when originalPrice is 0, because a discount on nothing has no meaningful percentage. I prefer this to blocking input or clamping the price elsewhere: the total display still updates normally, and only the reported percentage needs a defined value.

For both NumberPicker cases, MainValue is only written inside the ValueChanged handler. Untouched pickers therefore leave it null, or possibly stale from an earlier dialog. I will set MainValue to pickerValue.Value right after the starting value is applied, so confirming without scrolling gives what the user sees. This is better than making every caller test for null. The starting value still goes through Convert.ToInt32, so a fractional starting value is rounded, and MainValue reflects that rounded wheel position. With this in place, the catalog picker in the inventory screen can drop its null fallback to selected and index directly with MainValue. Other callers that read MainValue after a picker probably deserve a look too.

The discount and change cases fetch their EditText and total TextView with literal integers. The discount button next to them already uses Resource.Id. I will switch them to Resource.Id.EditTextDiscount, txtTotalDiscount, EditTextChange and txtTotalChange, so the lookups survive resource regeneration. I need to confirm that those ids exist in the layouts under these names.

A test should open a table, treat its only line, open the discount menu and type an amount into EditTextDiscount. It should then assert that QuestionDialogHelper.MainValue is 0 and that nothing crashed. A picker test confirming without scrolling, checking the starting value comes back, would also be worth adding.